The macro compiler does not build. When it writes the hold or toggle hint for a shift jump, it names the Xbox 360 controller type with a spelling that the `ControllerType` enum no longer uses. Other parts of the solution spell the same member several different ways. The goal is for every reference to agree with the enum's actual member names, so the project compiles again. The hint text should stay as it is: gamepad bindings are still described as Xbox 360 buttons, and keyboard bindings still show the key's friendly name.

`MacroCompiler` builds a `keyFriendlyName` in three places. One is for the binding being built. The other two are for the `bindingToHold` found while deciding between hold and toggle wording. In each case, a gamepad button is turned into an index with `GetGamepadButtonIndex` and then described with `GetGamepadButtonDescriptionForTrace`, and both calls are pinned to the Xbox 360 controller type. A keyboard binding instead uses `KeyScanCode.FriendlyName`. All three places currently write that type as `ControllerType.Xbox360`, and that name does not resolve against the enum as it now stands.

The root cause is inconsistent naming of `ControllerType` members across the code base. The related files show `Xbox360`, `XBOX360` and `Xbox360Controller` all used for the same controller, and `Unknown`, `SONY_DS3`, `EliteSeries2` and `XBOXAdaptiveBluetooth` used where the enum's names are `ControllerType_None`, `ControllerType_SonyDS3USB`, `ControllerType_XBOXEliteBT` and `XboxAdaptiveControllerBT`. The Xbox 360 member is `ControllerType_XBOX360`, so that is the name I use in all three places, for both the index lookup and the description call.

I could instead add alias members to the enum so that the old spellings compile. I don't want that. Aliases would give several names to one value, hide the inconsistency instead of removing it, and make `switch` statements and `is` patterns on `ControllerType` harder to read. Casting a raw integer would be worse. Using the single canonical name everywhere is the only fix that leaves one spelling behind. It also needs no change to the call shapes: the same two `false` flags and the same cast to `BelsaZo.JALRALIA_GAMEPAD_BUTTON` stay as they are.

The logic around these lines has to stay untouched. That logic includes the `IsToggleFeatureUnlocked` check, the `ActivatorShiftType.Toggle` test on `ActivatorXBBindingDictionary`, the `IsSet` guard on `bindingToHold`, and the keyboard branch. Both arguments in each expression must name the same type, or the index and the description could refer to different layouts. I also need to confirm that `ControllerType_XBOX360` carries the value the old references meant. If it maps to a different number, the trace text would describe the wrong button even though the code compiles.

The same renaming has to happen elsewhere for the solution to build:
- `ControllersHelper`'s default parameter and its fallback for unknown controllers (which move to `ControllerType_XboxOne`, `ControllerType_None` and `ControllerType_XBOX360`).
- The swipe/zoom fallback in the ActivatorXB code.
- The DS3 back-button rules in `SupportedController`.
- The annotation drawing defaults in the XBUtilModel helpers.
- The `ControllerFamily.Keyboard` references, which become `ControllerFamily_Keyboard`.
- The Flydigi, GameSir G7 and Bluetooth checks in the engine's controller class.

After that, I still need to search the whole project for any other stale spelling.

For verification, the first requirement is that the solution compiles. Beyond that, a test should cover three cases:
- A gamepad binding with a Toggle jump activator and the toggle feature unlocked produces toggle wording, with the Xbox 360 button description in it.
- The same binding with the feature locked falls back to hold wording.
- A keyboard binding produces its scan-code friendly name in both situations.